WmiGetScReaderList queries WMI for smart card readers but never releases the searcher or the result collection. Those objects hold native resources that are freed only when the finalizer runs, so repeated reader enumeration can build up handles. They should be released deterministically as soon as the list is built.

WmiGetScReaderList creates a ManagementObjectSearcher and calls Get() to obtain a ManagementObjectCollection. It reads Count, then copies the items into a List<ManagementObject> with OfType and ToList. Neither the searcher nor the collection is disposed. Both are IDisposable wrappers over WMI/COM objects, so as it stands cleanup happens only when the GC finalizes them. I'll wrap both in using blocks so they are disposed when the method returns.

The returned ManagementObject instances are the one part I have to think about. Disposing the collection releases its enumerator and the collection wrapper. I expect the objects already copied into the list to stay usable, but I should confirm that callers such as PDCToDictionary can still read Properties afterwards. The unused count variable stays, since removing it is outside this task. A test should enumerate readers, dispose, and then read properties from each returned object.